Nothing checks that a well-fed, rested monster heals the same amount for time spent away whether the farm works it out on load or the server does. If the two disagree, the player sees one health value on the farm and a different one once the status is synced and saved. I want a regression test that pins the farm value, the saved value and the synced value to the same number.

Offline recovery is probably computed in two places: once when the farm loads the monster into FarmManager.Instance.targetMonster, and again when the server handles UpdateMonsterStatus and saves the record. Satiety decays from satietiesLastEat since lastTimeMonsterEat, and healing runs only while satiety stays above 500, at one health an hour, counted from lastTimeInteractWithMonster. I add a test rather than refactor, because the risk is that the two paths drift apart. Sharing one routine would be a separate, larger job.

I pick numbers that exercise the rounding. The monster is fed to 1000 twenty hours ago and last seen ten hours ago, so its satiety was 700 at that point. That leaves 200 points above 500, and at two minutes a point that is 400 minutes. This should give 6 whole hours of healing, not 7, so health goes from 500 to 506. Satiety never falls to the starving range, so no damage should apply. Stamina sits at 1000 so it does not limit anything. The test asserts 506 on the farm first. It then sends the status RPC and asserts 506 in both the saved record and Data.monster.